The tile tests check the wrong things. The tile-agent test insists that every generated tile image is a PNG, judged by its leading bytes. That ties the test to one encoding, even though the tiles are saved under .jpg names. Only the files' presence matters. The network-failure test checks only that the `tileNetError` setting is set. It never checks that the user sees anything. I want these tests to check what users see: the tile files exist after the switches are turned on, and the Tiles page reports "Network error" after a failed refresh.

Right now the switch test waits for the primary tile's front image to point at the isostore ShellContent file, then asserts the wide-back image does too. It then runs `IsPng` over every entry in `TileFiles`. That helper opens each file, reads eight bytes and compares them to the PNG signature. The file names end in .jpg, so the check pins an encoding choice the app never promises. I'd rather assert that each file exists in isolated storage. This is weaker, but it still catches a renderer that writes nothing. It stops breaking if the save format changes, and it drops the private helper. I'm not adding a JPEG-header check either, because that would be the same over-specification in the other direction.

The network test reserves a port, closes the listener, and points `WebRequest.DefaultWebProxy` at it so the tile refresh fails. It clears `tileNetError`, sets `LastPid`, and after the attempt asserts that the flag is true. Nothing checks that the failure reaches the UI. I'll open `TilesPage` afterwards and assert that its `LasExitText` reads "Network error". The field name is odd, but that's what the page exposes.

In the same UI-thread setup I'll also call `App.setMainTileBackground()`. That probably puts the main tile into a known state before the failing fetch, so the page doesn't show leftover state from the earlier switch test. I still need to check that this call doesn't itself reset `tileNetError` or touch the network before the proxy is swapped in. The page text should be read through `Phone.UI`, as the existing page assertion is, while the setting is read directly as before. The proxy must still be restored in the finally block, so later tests aren't affected.